The field and lookup-table helpers on the shared managers have names that suggest they modify something, when the business classes use them only to get back a field descriptor or a loaded lookup table. This misleads anyone reading the classes, and the recruitment and asset modules call them inconsistently. All callers, including the recruitment-channel class, should move to the renamed helper API so the code reads as what it does. Loaded fields, lookup tables and display columns must stay exactly as they are now, with no change in behaviour.

In this class, `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.AddField` once per column. It passes the table name, the column name, a `DbType` and a boolean flag, and adds the returned `FieldInfo` to the list. The columns are Status, Recruitment_channels_id, Recruitment_channels_name, Recruitment_Channels_Code, Remark and the create/update audit columns. `LoadOtherDm` loads the Rc_Agency and Hr_Unit lookups through `TableManager.AddDmTable`, each only when `DataSet.Tables.IndexOf` returns a negative index. `RefreshDm` calls the same method for both tables with no check.

The trouble is the names. `AddField` does not add anything from the caller's side. The caller does the adding, through `FieldCollection.Add`, and the manager call only returns a `FieldInfo`. `AddDmTable` hands back a lookup table loaded with `GARRERIADatabase.VIEW_ID` and a display column. The asset module uses a different method, `AddTable`, for the same kind of lookup. The manager API is moving to `GetFieldInfo` and `LoadLocalizedTable`, and every business class has to follow. The sibling recruitment classes and the ASSET_V2 class are changing in the same way, so this file must change too or it will stop compiling.

I keep this to a mechanical rename at the call sites. I could add a local wrapper, or leave old-named forwarding methods on the managers. Either would hide the new vocabulary and keep two names for one operation, which goes against the point of the rename. The arguments stay exactly as they are: the same table name, column names, `DbType` values and boolean flags in `LoadFields`, and the same dataset, table name, `VIEW_ID` and "Agency_name" in the lookup loads. The order of entries in `FieldCollection` also stays the same, in case anything downstream relies on position.

Some details deserve care. The Hr_Unit lookup uses "Agency_name" as its display column, the same as Rc_Agency, and a comment says so. I am not changing that argument as part of a rename. Whether it is the right column is a separate question to look at apart from this work. The ASSET_V2 caller moves from `AddTable`, which takes "id" and "name" instead of `VIEW_ID`, to the same `LoadLocalizedTable`. That suggests the new method probably covers both old overloads. I still need to check that the overload I hit here takes a view-id argument in the third position and returns a `DataTable` as before. I also need to confirm that calling it from `RefreshDm` while the table is already in the dataset behaves as `AddDmTable` did, whether it replaces the table or reloads it in place. Otherwise refresh could throw on a duplicate table name.

Outside this file, every remaining caller of `AddField`, `AddDmTable` and `AddTable` across the business layer needs the same update. Some of them are in files I have not opened yet. The manager definitions themselves need the new names. The locals `dt` and `dt2` are assigned and never read. I leave them alone so this stays a pure rename.

To test it, I would build the solution first, since any missed call site fails to compile. After `LoadFields` runs, a test should show that `FieldCollection` holds the same nine field names, with the same types and flags, in the same order. After `LoadOtherDm` runs twice, Rc_Agency and Hr_Unit should each appear exactly once in the dataset. After `RefreshDm` runs on a dataset that already holds both tables, both lookups should still be present with their rows reloaded and no exception.